The KSH statistics pages each set the Excel library's licence context inline, just before they build a workbook, so the same statement is repeated across several handlers. This file also imports a HSNY user-control namespace it probably does not use. Exports should still produce the same workbooks, without this per-handler setup or the stray import.

Today, after opening the connection with Log.Get_Connection, the export handler assigns ExcelPackage.LicenseContext = LicenseContext.Commercial and only then creates a new ExcelPackage and passes it to Create_excel. The other KSH pages repeat the same assignment before each new ExcelPackage. That includes the error-list export and the list export, where the assignment comes once, before its TIPUS check. It is global state set again on every request and copied into each handler. I am removing it everywhere at once so no page keeps its own copy. I still need to check where the project sets this library option, if it does so centrally, before trusting that exports keep working.

The using for synoro.UserControls.Alapszolgaltatasok.HSNY looks unused here, because the file relies on the KSH and HSNY Class namespaces. I will confirm no type resolves through it before dropping it. Create_excel and the rest of the export stay as they are. A test should run each KSH export and check that a workbook with the expected sheets still comes back.